The Server.BL and Branch.BL business-logic files have built up many using directives for namespaces they no longer reference. These hide the real dependencies, add IDE warnings and make refactors and project-reference cleanup harder. Strip the unused imports and keep the build green.

This file opens with a block of using directives above namespace MileLio.Server.BL. Several of them appear to be left over from code that has since moved or been deleted: MileLio.Common.BL.MD, MileLio.Commons.BL.Utils, MileLio.Commons.Core.Utils, MileLio.Server.BL.Exceptions, MileLio.Server.Lib.ReportesCore and MileLio.Shared.Commons.Utils. I'll drop those. I'll keep the System and Entity imports and the ones that look used, such as Common.BL, Common.BL.Utils, Commons.Exceptions, Commons.Interfaces, Commons.Utils, Entities and Common.BL.ParamObjects. I'm only removing imports rather than adding aliases or fully qualified names, so no behaviour changes.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. That would be a compile error, not a silent change, but an ambiguous name could now resolve differently, so it is still worth a look. The sibling Server.BL and Branch.BL files get the same sweep. The check is that the solution still builds without new errors and that the existing tests still pass.